Across the gameplay scripts, null and destroyed-object checks on Unity objects are written with explicit `(bool)` casts, as in `(bool)particle` and `(bool)rigidbody`. This is noisy and out of step with normal Unity C# style. The wanted outcome is the same checks written in the plain implicit form, with no change in behaviour, so the code is easier to read.

In PuzzleWaterShooter, three places test Unity objects with a `(bool)` cast. NetworkStart checks `rigidbodyTrigger` and `particle` before starting ServerUpdate. The force loop checks each `rigidbody` and the `ragdollController` it finds. ClientSetOn checks `particle` before it reads the on flag. UnityEngine.Object defines an implicit bool conversion that returns false for both null and destroyed objects. That means `if (x)` compiles to the same operator call as `if ((bool)x)`, and the cast adds nothing. I'm dropping the casts and keeping the bare implicit form. I'm not switching to `!= null` comparisons: Unity's overloaded `==` does treat destroyed objects as null, but the bare form matches how the rest of the codebase reads and removes any doubt about equivalence.

The edge case that matters is destroyed-but-not-null objects, such as a rigidbody despawned mid-loop. With the implicit operator they still read as false, so skipping them works as before. Only Unity object types should get this treatment, never plain C# references. The same cleanup goes across the other behaviours, for example TreasureDug, FerrisWheel, FarmCrop, PuzzleWheelMechanics and the secret door interact. No new tests are needed. Existing play behaviour, such as water pushing and knocking out ragdolls, should stay identical.